Toggling bold, italic or underline in the rich text editor resets the selected text to the editor's default font family and size. Text the user has set to a larger size or another typeface loses that formatting as soon as a style button is pressed. Style toggles should change only the style and keep the selection's own family and size. Separately, when a formatted run begins exactly at a zero-width space marker, serialization does not handle it properly, so the link or text after the marker can be lost or end up in the wrong fragment.

The bold, italic and underline handlers each read the current style from `_textEditor.SelectionFont?.Style`, falling back to the editor font. Each then builds the new font from `_textEditor.Font.FontFamily` and `_textEditor.Font.Size`. That is the editor's base font, not the selection's, so every toggle drops any custom family or size. The comment above the bold handler even says this is what it does. The fix is to build the font from the selection's own font with only the style replaced, using the `Font(Font, FontStyle)` constructor on `_textEditor.SelectionFont ?? _textEditor.Font`. I could copy family and size out of SelectionFont by hand, but the prototype constructor is shorter and keeps the unit as well. When the selection spans mixed fonts, SelectionFont is null and we fall back to the base font, which matches the current behaviour for that case. I'll update the comment and apply the same change to all three handlers.

In the run-scanning loop, a zero-width space marks the start of a fragment so that the link after it attaches to its own fragment. The loop breaks as soon as it sees `'\u200B'`, including at `startIndex` itself. A run that starts on a marker therefore ends with nothing in it. The enclosing loop then probably either fails to advance or drops that fragment. Breaking only when `i > startIndex` lets the marker open the run and still ends the run at the next marker.

Tests should cover two things. First, text set to a non-default family and size keeps both after toggling each style on and off. Second, text whose run starts at a marker serializes with the following link in its own fragment, with no empty run.